The grid layout editor repeats the same "collect every nested grid below a cell, remove its plug-in, drop it from the grid-to-node lookup" loop in three places: clearing a cell, clearing a cell before splitting it, and removing a cell from its parent. The copies are identical today but can easily drift apart, and then some path would leave stale Grid entries or orphaned plug-ins. I want this cleanup to live in one place that all three paths share, with no change in behaviour.

Right now the clear-cell handler, ClearCellBeforeSplit, and the remove-cell path each build a local List<Grid>. They fill it with GetDeepestGrids and then loop over it, calling RemovePlugIn with gridNodePairs[g].DesignName and then gridNodePairs.Remove(g). The bodies match except for the variable names (grids versus removedGrids). Nothing is broken yet. The risk is that a fix made in one copy, such as a guard for a missing key, gets skipped in another, and the comment in the clear path promising that "no Grid in the dictionary points to a discarded node" stops being true everywhere.

I'll pull the loop out into a private helper, RemoveNestedGrids(Grid), that does the collect-and-remove for the grid it is given, and call it from all three places. ClearCellBeforeSplit is where the loop lives most cleanly, so I'll split it there. Its lookup of gridNodePairs[grid] and the steps that follow stay in ClearCellBeforeSplit: removing its own plug-in, clearing GridNodes, and blanking DesignName. I won't fold the cell's own plug-in removal into the helper. In the remove-cell path, contextMenuGrid is already removed from gridNodePairs before the nested cleanup, so the helper must only touch the grids it collects, not the grid passed in.

Order matters and has to stay as it is. In the remove path the helper still runs after gridNodePairs.Remove(contextMenuGrid) and before gridNodePairs[fatherGrid].Remove(gridNode). In the clear path it still runs before the OnPlugInListChanged event fires and before the children are cleared, because GetDeepestGrids probably walks the children. A test should build a cell split into nested grids with plug-ins, then clear, re-split and remove it. It should check that afterwards no nested Grid is left in gridNodePairs and that the nested plug-ins are gone from PlugIns.